The backup round-trip test claims the newest backup is listed first, but it only ever creates one backup, so that check passes no matter how the list is ordered. The test should prove newest-first ordering and still leave no backups behind.

Right now the test builds two driver records, calls `_bak.CreateAsync` once, checks the stored JSON, and asserts that `(await _bak.GetBackupsAsync()).First().Id` equals the entry's Id. With a single backup in the store, `First()` can only return that backup, so the assertion says nothing about sort order. The fix is to call `CreateAsync` once more beforehand with the same drivers and keep the result as `older`. Then `entry` is the later of two, and `First()` only matches it if the list really comes back newest first.

The extra backup has to be removed, so I call `DeleteAsync(older.Id)` right after the ordering assertion and before the existing delete of `entry`. The directory and listing checks for `entry` stay as they are. One risk is that two back-to-back creates might share a timestamp or an Id source. I still need to check how `GetBackupsAsync` breaks ties so the test does not become flaky. While I'm here I'll also drop the redundant parentheses around the `GetBackupsAsync` call inside `DoesNotContain`.